Logging on with the game service needs to work the same on every device a player uses. The same game-service player signing in from a second device should reach the lobby as the same user, and a different player should get a different user. Today this is not guaranteed, so players could end up split across accounts depending on which device they use.

The existing test logs on once as "player-7" through the GooglePlayCenter screen, agrees and enters, checks that the LGSLobby scene appears, and keeps the host's m_data. It then starts a fresh host with that data and expects the LGSLogonLast scene. Nothing checks which user the server assigns. That leaves open the case of a second device: a new host with no saved data but the same game-service identity. That host should map back to the existing user, not create a new one, and the server-side lookup probably needs to key on the game-service player id rather than on per-device data. That part still needs a look in the other files.

In the test I loop over three logons: "player-7", then "player-7" again as a second device, then "player-8". I assert that the output contains "session: user = " followed by 1, 1 and 2, which depends on a fresh server numbering users from 1. I keep only the first device's m_data, using ??=, so the later LGSLogonLast step still tests the original device. The server has to print that session line, so the output format belongs to the other files that change.